Several play tests need the paid version of the game, so today they call TestGame.Paid() and then TestGame.Level(n) in a separate step. That state lingers between the two calls. If a test turns the game paid and never starts a level, the setting is still pending when the next test starts, so a test can behave differently depending on which ran before it. I want a test to ask for the paid version as part of starting the level, and I want turning the game paid to take effect at once rather than waiting for a later start.

Right now TestGame keeps a private static bool, paid. Paid() only sets it. Start() reads it after it resets the engine and makes the fresh data folder. If it is set, Start calls GlobalSettings.SetGameUnlocked() and then clears the flag. Level(id) calls Start() with no way to pass anything through. So the paid state is a deferred side effect. It survives in a static field until some Start consumes it. A test that calls Paid() but never reaches Start leaks it into whatever test runs next. That is the order dependence I want gone.

I'll make the paid choice an optional parameter. Start gets a paid argument that defaults to false, and Level gets one too and passes it through to Start. The static field goes away. Paid() becomes a direct call that turns the game paid immediately, and Start calls it in the same place the old flag check sat. That keeps the unlock after the fresh persistentDataPath is created and before IOSDocumentPrefs.Load, DR.Load and the rest, so the timing inside Start does not change. I considered keeping the flag and clearing it in Engine.Reset, but that still hides state across calls. An explicit argument makes each test say what it needs.

The callers in PlayTests all use the same two-line pattern for levels 7, 35 and 51, so each becomes a single Level(n, paid: true). Anything else that still calls Paid() before Start needs a look. Paid() now acts before Start's reset and fresh data folder, and whether the unlock survives that is unclear. The existing tests do not pin this down, since they pass paid: true to Level rather than calling Paid() before Start; the world-two rating prompt, ice sliding and wind levels should still behave as the paid version. A free-version test run right after them should start unpaid.